Error messages from the model runtime, such as duplicate association names or an association end being set twice, are loaded through a helper in Elrevia.Delphi.Units.System. Its name is an unreadable hash-like identifier, so nobody can tell at the call site what the code does. Call sites should read clearly as resource-string loads, with the same messages as today.

In this file, two error paths get their message text through Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, passing typeof(Elrevia.Eco.Internal.Units.RTModelConst) and a key such as "Elrevia.Eco.Internal.RTModelConst:sMultipleAssociationsSameName" or "…:sAssociationEndAlreadySet". The result goes as the format string to InitializationError, with arguments like Name or this.Name and index. From those arguments the helper clearly loads a resource string. The opaque name gives no hint of that, so each caller has to be read through.

I am pointing these calls at a readable LoadResString entry point on the same System unit. The type and key arguments stay the same, and so does the InitializationError call, including the isInitialPass flag, which is true in one path and false in the other. I could wrap the call in a local helper here instead, but the same opaque call appears in many files. Fixing it at the shared unit keeps every caller consistent. The other call sites get the same rename, and so does the opaque string-compare helper used in one of them. Before this builds, I need to confirm that the System unit exposes LoadResString with a matching signature. A test should check that each key still resolves to the same message text.